Three animation behaviours need fixing, each with a regression test. A looping animation with a curve phase set does not return its object to where it started when it is disabled, because the phase offset leaks into the restored values. An event string that names a part with no animation registered should not stall the rest of the queue. Releasing an exclusive button in the same frame the last animation ends should hand input back to the canvas group. Otherwise controls stay misplaced or the screen stays locked.

In the looping animation component, OnEnable resets m_Clock and m_PeriodCount, then calls UpdateAnimation(m_CurvePhase * m_CurvePeriod) before it captures the rotation, scale or position that OnDisable writes back. With a non-zero phase, the captured start already holds the phase step, so disabling leaves the object offset. I want the values captured first and the phase step run afterwards, with the clock still at zero. That keeps the phase's purpose, starting each loop ahead, without tying the restore point to it. Skipping the phase step on enable would lose the feature, so reordering is the right fix.

The controller cases probably need their own fixes in the controller, and I still need to read that code. Two things look likely. A name in a semicolon-separated event with nothing registered may leave the queue waiting for an animation that never finishes. And the exclusive-object release and the end-of-animations path may each assume the other restores interactable. The tricky edge is a zero-length step, which ends in the very frame it starts.

The tests should pin each case down. I add a "Blink" animation, a zero-second Show on the badge. Firing "HideMain;Nothing;ShowShop" and running 16 frames must leave the shop at Vector3.zero. Marking a new button as exclusive, firing Blink, releasing at once and running one frame must leave m_Group.interactable true. For the looping scale, spin and move components, setting m_CurvePhase to 0.25 and then enabling and disabling each one must restore Vector3.one scale, zero z rotation and zero y position. That last check is the same one the test already makes after a normal run.